The main window's code-behind calls into the account, buy-now, purchase-nag and legal-document helpers through short, unclear names such as cbr, fae, edu, dsy and dsz. It also passes an extra trailing enum argument whose meaning no one can explain. Other views and the purchase dialog model are moving to readable names for the same helpers. This window needs to follow, or it will no longer build against them. Reading these handlers should show what each call does. Behaviour must not change: the account link, buy-now, nag registration and plan routing should all work as before.

Each of these handlers works through a helper whose name says nothing. The account click builds an AccountLinkBuilder and calls cbr(ref Resdetail) to fill a ResponseDetails. When eml is non-empty it calls an overload of cbr with the email and false to get a link string, then hands that to AppHost.GetAccountUrl and Process.Start. BuyNowCommon always calls fae(null) and then moves to the ActivateNow screen only when AppHost.IsPlanScreenEnabled() is true. The purchase-nag setup casts the view's DataContext to WindowPurchaseNagViewModel and calls edu with a wrapped EventHandler. The activation-plan switch sends Personal and Corporate to LegalDocuments.dsy and Team to LegalDocuments.dsz. All three pass an extra ii1i1i1IIlll.None argument.

The helpers are being renamed across the project, and the other views already use the new names. The nag view calls AccountService.GetAccountDetails and RegisterMainWindowHandler(OnMainWindowEvent). The purchase dialog model calls LegalDocuments.OpenMoneyBackGuarantee with three arguments. The old names are going away, so this file has to move too. I switch to AccountService with GetAccountDetails and GetAccountLink, to AppHost.OpenBuyNow, to RegisterMainWindowHandler, and to LegalDocuments.OpenPlanPage and OpenProductPage. The new legal-page methods take the same three leading arguments as their siblings and drop the trailing enum. For RegisterMainWindowHandler I pass the method group, matching the other view, and no longer build a new EventHandler.

One option is to keep thin wrappers under the old names so this file can stay as it is. I don't want that. Both names would live side by side, and the next reader would still have to work out what cbr and dsy mean. The better fix is to change the call sites here directly and update the doc comment on BuyNowCommon so it names AppHost.OpenBuyNow and not fae. I also reword the switch comment to say "plans page" and "product page". The rest of that comment still names cxb and jpi(). jpi now appears to be IsPlanScreenEnabled, which is what BuyNowCommon's comment already names, so I should bring that wording into line as well.

The catches need care. Dropping ii1i1i1IIlll.None only keeps behaviour if OpenPlanPage and OpenProductPage act as dsy and dsz did with that value. I need to check their bodies before relying on that. The account path must still do nothing visible when eml is empty, and the link call must still receive false as its second argument. The DataContext cast can still throw InvalidCastException, which is logged. In that case purchaseNagViewModel keeps its old value and no handler is registered. Any DeploymentMode other than the three listed still skips the switch.

A test should cover the main flows. The account click should open a URL only when GetAccountDetails gives a non-empty eml. BuyNowCommon should always call OpenBuyNow(null) and change to ActivateNow only when IsPlanScreenEnabled() is true. Personal and Corporate should route to the plan page, Team to the product page, and other modes should open neither. After nag setup, a raised main-window event should reach OnMainWindowEvent. The build itself will catch any call site still using an old name.